The stats writer thread never stops: Dispose rolls back the open batch and cleans up while that thread may still be using the transaction and command. A single failed insert or commit also kills the thread, so later stats are silently lost. FlushStatsQueue often returns before the queued rows are committed. Reserving a range of unique IDs takes only one ID, so later single IDs can land inside a range already handed out. Disposal should be orderly, the writer should survive errors, flush should mean "written", and ID ranges should never overlap.

Today the writer loop runs under while(true). It dequeues rows, opens a ReadCommitted transaction for the first row after a commit, and commits at INSERT_BATCH_SIZE or on a pass that finds the queue empty. Dispose rolls back m_statWriterTransaction without any coordination with that thread, which may be parked on m_blockQueueProcessing or halfway through an insert. I'll add a volatile stop flag. Dispose sets it, sets m_blockQueueProcessing so a parked thread wakes, and joins the thread before it touches the transaction. The loop tests the flag at the top, and the empty-pass branch skips WaitOne when the flag is already set, so the join cannot hang. If the thread stops with a batch open, Dispose's existing rollback still runs afterwards, as its comment already says. The flag has to be volatile because it is written on one thread and read on another.

The flush problem is in how the flush event is driven. On an empty pass, the event is set only when no transaction is open. A pass that commits calls Reset_blockFlushQueue and then waits, so FlushStatsQueue, which waits at most 1000 ms and ignores the result, sees the event set only after some later empty pass. On top of that, the event can be left set from an earlier pass, so a flush right after enqueuing can return at once. I'll make the committing empty pass set the event too. In FlushStatsQueue I'll reset the event before unblocking the thread, but only when m_syncStatsQueue holds rows. If the queue is already empty, the event stays as it is and the call returns quickly. The batch-size commit path still resets the event, which is correct because rows remain queued. The 1000 ms timeout stays, so a very slow write can still outlast the wait.

Any exception in the loop body currently escapes and ends the thread. I'll wrap the body of each pass in a try/catch. The handler logs the exception, rolls back and disposes the open transaction, clears m_transactionOn, and zeroes m_counterInserts. The next row then starts a fresh batch. The rollback gets its own try/catch, because a broken connection can make the rollback throw as well. I'd rather lose one batch than the whole writer.

For ID ranges, the range-reservation method calls GetUniqueId, which takes one ID from the current block, and then simply extends endId by howMany - 1. The following GetUniqueId calls hand out IDs inside that range. Moving the single-ID cursor forward by hand would be fragile. Instead I'll call reserveNextIdBlock(howMany, out startId, out endId), which reserves a separate block of howMany IDs from IdGen. That block is distinct from the one GetUniqueId draws on, so startId with NextId 42 and howMany 10 gives 42..51 with nothing overlapping it. I still need to check how that helper behaves when howMany is zero or negative.

The doc comment on the writer method currently says it runs forever. It needs to say the thread runs until Dispose stops it. The flush comment in the empty branch also has to describe the new behaviour. Nothing outside the class should need to change.

Tests should check several things. A range reserved after a GetUniqueId call must not overlap IDs issued before or after it. Dispose must return while the writer is idle and also while rows are still queued, and the thread must be dead afterwards. Rows enqueued before FlushStatsQueue must be committed by the time it returns, including the case where an earlier flush left the event set. After a forced insert failure, the writer must keep running and commit later rows.